The deactivate-request view model names its dependencies after what they were once used for rather than what they are. The license service is held as "activated licenses" and the message processor as "deactivation service", even though both are generic interfaces used for checking and deactivating. In the file-open handler, the dialog filter is called "fileName" and the chosen path "result". Anyone reading the check, deactivate or open-file code has to translate the names back to their types. The names should match the types and roles, consistent with the other deactivation view models, with no change in behaviour.

The view model keeps an ILicenseService in _activatedLicenses and an IMessageProcessor in _deactivationService. The constructor takes parameters with the same misleading names and passes them to the OfflinePageViewModel base. CheckAsync builds an InquireFromPayloadOperation, and the deactivate path builds a SendDeactivateRequestOperation. Both pass the "deactivation service" as the processor, even during a check, which is not a deactivation at all. The success branch reads HostId from the "activated licenses" field for SaveFile. Dispose nulls both fields.

The problem is naming, not logic. The field names describe a narrower role than the interfaces have. I am renaming them to _licenseService and _messageProcessor, and renaming the constructor parameters to match, so the ThrowIfNull calls and the base call read naturally. This matches the convention the sibling deactivation view models are moving to: DeactivateSoftwareViewModel, OnlineDeactivateViewModel and LoadDeactivateResponseViewModel all use licenseService and messageProcessor. One thing I considered and rejected is inventing role-specific names per use site. One processor serves both the check and the deactivation, so a single name after the type is the honest choice.

In OpenFile, the string passed to ChooseFile is a dialog filter built from the resource text and the extension, so it becomes "filter". The returned value is a path that feeds LoadFile and SelectedFilePath, so "path" fits better than "result". The control flow stays the same. An empty path does nothing. A null buffer from LoadFile leaves the buffer, path and statuses untouched. A valid buffer resets both statuses and notifies the commands.

One edge case is observable: ThrowIfNull receives nameof(...). After the rename, the ArgumentNullException for a null argument carries ParamName "licenseService" or "messageProcessor" instead of the old names. Any test or caller that asserts on the old parameter names needs updating. Callers that pass arguments positionally or resolve through a container by type are unaffected. Any use of named arguments with the old names would break at compile time and still needs a look.

I am deliberately leaving the nullability quirks alone. Dispose assigns null! to one field and plain null to the other, and the call sites use the null-forgiving operator. Changing any of that would be a behavioural or annotation change outside the scope of a rename. The null-forgiving uses stay exactly where they are, just on the new names. The comments about blocking file selection while busy and about the host ID going to SaveFile remain accurate as written.

Tests should pin down that behaviour is unchanged. Constructing with a null license service or a null processor should throw ArgumentNullException with the new parameter names. A check should still send an inquire operation through the same processor instance that was injected, and a successful deactivation should still reach the save step with the injected service's host ID. OpenFile is marked ExcludeFromCodeCoverage, so the filter and path renames rely on compilation and review rather than a unit test.